Several stub methods in the AdaptorGeneric1 adaptor assign a freshly built result to a local variable and then immediately return that variable. This adds noise to otherwise trivial code. Simplify them so each returns its value directly, with identical behaviour for callers.

In this file, two stubs build a value only to hand it straight back. The method above exportDocument creates a MemoryStream over an empty byte array, stores it in response and returns it. exportDocument builds a WebResult with RESULT_ERROR_CONNECTOR_PROCESSING and "Unable to export any documents", stores it in webResult and returns that. Neither local is read or changed in between. The same pattern appears in sibling adaptor files, such as getDatabaseConnectionString and the getProductCustomerAccountPrice stubs, so I am tidying them together.

Behaviour must not change. The same constructors run with the same arguments, and the explanatory comments stay. The only alternative would be to leave the temporaries in for debugging, but these are fixed stubs, so that buys nothing. I am not writing new tests. Any existing tests should still find an empty stream from the first method and the same error code and message from exportDocument.